The technical screen's drawing tab and the printed drawing report each work out their own lookup criteria for the fan: position, bearing load, arrangement, handing, category and support angle. The two copies of this mapping must be kept in step by hand, and any edit to one (a new fan group, a handing, a special case such as BPHM/BPHV or CBP) can be missed in the other. The screen could then show a different drawing from the one the report prints. Both places should always derive identical criteria from one definition.

Today PopulateDrawing in frmTechnical sets FanPosition, Load, Arrangement, Handing and Category to "-" and SupportId to -1. It then reads myFan.SelectionInformation. For centrifugal, axial and centriax fans it maps motor position to W or Z. It maps bearing load to L, M, H or X, but only when the drive is direct. It maps arrangement to BARE or SET and handing to CW/CCW strings, which also set SupportId to 90, 180, 270 or 360, and it takes Category from FanStyle. For propeller fans it picks an arrangement from the FanGroupId. After that switch it forces BPHM and BPHV to DIRECT with handing NONE, and CBP to SET. rptDrawing computes the same criteria in its own code before its tDrawing and tDimensions lookups, so this logic lives in two places.

I plan to move the criteria block in rptDrawing into a Friend Shared Sub DrawingCriteria that takes the fan and returns every value ByRef. The report calls it, and PopulateDrawing calls rptDrawing.DrawingCriteria in place of its copy. Shared fits because the mapping needs no report instance, and Friend keeps it inside the assembly. Keeping both copies and adding a comment to sync them would not stop drift, so that is the option I am rejecting. The report's own flow stays as it is. After the drawing lookup it still swaps Category for Arrangement on propeller fans before the dimensions lookup. That swap stays outside the shared routine, which is correct for the screen, since the screen only does the drawing lookup and needs "-" there.

The routine only assigns values on some branches. The non-direct-drive load, propeller position and handing, and any unlisted handing all depend on the caller's starting values. Both callers must therefore keep initialising to "-" and -1, and the screen already declares exactly those defaults. The group-id overrides must still run after the fan-type switch so that BPHM, BPHV and CBP win. The rest of PopulateDrawing, from clearing imgDrawing onward, remains as is.

A test should give fans of each type to both the screen and the report and check that the criteria match. It should cover the propeller group mappings (RCD-B, RCD-D, RDA, APN and the LONG fallback), Load staying "-" for non-direct drive, handing to SupportId pairs, BPHM/BPHV giving DIRECT and NONE, and CBP giving SET.